The process settings have no way to say how far forward a simulation runs, or how many days of history feed its throughput and transition statistics and its metrics. Administrators need to set these spans per process rather than rely on fixed values.

Today this process settings class carries flags such as RoundToMidnight and UseClusteredIndex. It is serialized through XmlAttribute and DataMember, but it holds nothing about simulation windows. Whatever code runs simulations probably takes those spans from somewhere fixed, so they cannot be changed per process. I'll add three integer day counts as plain properties. The first is the forward run length. The second is the history window for throughput and transition statistics. The third is a separate history window for metrics, because metrics may need a different look-back than the statistics. Using int days with the same attribute style as the neighbouring properties keeps the XML and data-contract shape consistent.

Unlike UseClusteredIndex, these get no DefaultValue. An older stored definition that lacks them deserializes as 0. The simulation code still needs a look for how it treats 0, and for whether it wants a fallback or validation against negatives. The consumers, plus any editor UI or settings screen, have to read these properties. A test should round-trip the three values through XML and data-contract serialization. It should also check that a definition without them loads as 0.